The client's operation handlers still test results against `Res.OK` and read the payload from `ParameterCode.ResponseBody`. The shared protocol definitions now call these `ReturnCode.Success` and `ParameterCode.Body`. The dia-based gear enchant inheritance handler needs to follow the new names so it still builds and reads server replies correctly.

Today `InheritGearEnchantLevelbyDiaHandler.OnHandleResponse` logs the return code. When the code equals `(int)Res.OK`, it deserializes an `InheritGearEnchantLevelbyDiaResponseBody` from the bytes stored under `ParameterCode.ResponseBody` and passes it to the controller method it shares with the non-dia enchant handler. The guild, identify, rune-inheritance and ranking handlers are all moving to `ReturnCode.Success` and `ParameterCode.Body`, so the common protocol names have probably changed. Keeping this handler on the old names would leave it out of step, or stop it compiling if the old ones are dropped.

I want a plain rename with no change in behaviour. The handler still deserializes only on success, and the shared controller call and the comment about both body types stay as they are. It is worth checking that `ReturnCode.Success` has the same value `Res.OK` had and that `Body` maps to the same parameter byte. If either value differs, success replies would fall through to the error branches. A test should send a success reply with a body and confirm the controller receives it.